When the roof-type parameters can't be applied to a family copy, for example because a size field is left empty, the family document stays open. A broken family file can be left behind, and the failure is swallowed. The document should always close without saving, any half-done changes should be undone, and the error should reach the caller.

Today, when a family is found, the code opens it with OpenDocumentFile and calls RoofUtility.SetRoofTypeParameter. It then saves to text2 with overwrite and closes the document. If setting the parameters throws, say a FormatException from an empty height string, the Close and Dispose calls are skipped. The family document then stays open in the application. I'll wrap the set-and-save in try/finally so the document always gets Close(false) and Dispose. Close(false) keeps a partly edited family from being written back. If the exception leaves before SaveAs, no file is written to text2, which is what a test should pin down. Typing a valid size afterwards should still produce the symbol with the right parameter value.

Further down, the catch block rolls back the outer transaction but leaves subTransaction running, and it swallows the exception. I'll roll back subTransaction first when HasStarted, then the transaction, then rethrow so callers see the failure instead of a silent no-op. The callers probably need a look to make sure they handle the rethrown exception.